The Baidu business-card recognizer stops working after it has been running for a while. It gets an access token once and keeps using it after the token expires. It also takes images off the queue while it has no token at all, so those images fail. Images are queued from other threads while the worker reads the queue. The worker thread keeps the application running after everything else has closed. A failed HTTP call can leave a connection open. The recognizer should renew its token before it expires, keep images waiting until it has one, and let the program exit cleanly.

The constructor starts a thread that loops forever. Every 100 ms it calls getAccessToken, but only while the static token is the empty string. It then dequeues at most one path from a plain Queue<string>, whether or not a token exists. The token is never refreshed, yet the auth response carries an expires_in value, which getAccessToken currently ignores. Once the server-side expiry passes, every recognition fails until the process restarts. The queue is probably filled from the caller's thread while the worker checks Count and then calls Dequeue. With a non-thread-safe Queue, that check-then-take pair is a race.

I want a static tokenExpiry that getAccessToken sets on success to DateTime.Now plus expires_in minus 60 seconds, so the token is renewed a minute early. The loop refetches when the token is empty or DateTime.Now has reached tokenExpiry. Because the field starts at DateTime.MinValue, the first tick fetches a token anyway. I take an image only when token is non-empty, so images stay queued through auth failures. The success path returns access_token ?? string.Empty, so a null token counts as missing and is retried on the next tick.

Two edge cases remain. If the failure path leaves the token empty, the loop retries every 100 ms. If the server ever sends an expires_in under 60, the token counts as expired straight away and is fetched again on every tick. For the queue, I use ConcurrentQueue and TryDequeue rather than adding a lock. That collapses the check and the take into one call. Callers that use Enqueue should compile unchanged, but that still needs a look. The thread never exits, so I mark it IsBackground. For HTTP, the request stream is currently never disposed. The response is closed only on the success path, and only two connections per host are allowed. I wrap the request stream, the response and the reader in using blocks so they are released on errors too.

The Tencent recognizer has the same queue and thread pattern and needs the same ConcurrentQueue, TryDequeue and IsBackground change. Separately, the OCR language-name lookup hands the native call an empty StringBuilder. It should get a StringBuilder with a capacity of 256 so the native side has room to write the name. For tests, I want to pin down four things. A token whose expiry has passed is fetched again. No image is dequeued while the token is empty. Enqueuing from several threads loses no paths. A process that builds these recognizers can exit.